Actors can hit null-reference errors when code touches the team badge or team star effect arrays before anything has assigned them. Both arrays should always exist and be sized from the start, so badge and star effects can be stored and read safely at any point in an actor's life.

Right now `teamBadgesEffects` and `mteamStarsEffects` on `Actor` are declared with no initializer, so they stay null until some other code allocates them. Any path that indexes or loops over them first, whether a refresh of team badges or an external reader of the public `mteamStarsEffects`, would throw. I want the arrays to exist as soon as the component is created. I'm sizing the badge array to 6 and the star array to `TeamDef.MAX_TEAM_STAR_LEVEL`, so the star array follows the team definitions and not a hard-coded number.

The slots start out null, so readers still need per-element null checks before using an effect. Any code that currently allocates these arrays lazily should be reviewed and probably simplified. Otherwise it may replace the array and drop effects that were already stored. A test should build an actor and confirm that both arrays are non-null with the expected lengths before any badge or star update runs.